The validators on our custom input controls (this drop-down and its sibling text, numeric, date and multiline controls) do not take effect on postback. Page validation during button clicks checks the page before these validators exist, so required and range rules are ignored on the server. The validators need to exist in time for postback events to validate against them.

Right now this drop-down builds its validators and callout extenders (cv, crf, crv, ccv and the rest) in OnPreRender, and only when GalroZaReadOnly is false. It also registers its per-ClientID script block there. On a postback, Page.Validate runs during event handling, which comes after Load but before PreRender. So the validators are not in the control tree at that point and nothing is checked server-side. They appear only for rendering. Moving the whole body from OnPreRender to OnLoad and calling base.OnLoad at the end puts them in place before events fire. The read-only guard stays as it is. I keep the fresh-per-request construction rather than persisting validators, because their settings come from current property values.

The same move is needed across the sibling controls. The calendar-based ones must call EnsureChildControls first, since their popup extender reads pnl.ID from CreateChildControls. Comments that mention PreRender, including the one in getJS, should now say Load. A test should post back with an empty required value and assert that Page.IsValid is false.